Right-clicking in the dynamic grid gives users no way to export the rows, and there is no way to hide or show individual columns. Users want CSV and Excel export from the grid's context menu, and a header-row menu that toggles column visibility.

Today the constructor only wires RowLoaded and OnAutoGeneratingColumn, and the grid has no context menu of its own. When columns are generated, each grid column keeps its DynamicColumn in Tag and is set read-only and resizable, but its visibility is never tied to anything. So a header menu that flips a column's state would have nothing to act on. I give the grid a plain ContextMenu with two items, "Export CSV" and "Export Excel". Both go through the existing ExportCommand, with ExportTypes.Csv and ExportTypes.Excel_Xlsx as the parameter, so there is no new export path.

For column visibility I bind GridViewColumn.IsVisibleProperty to DynamicColumn.IsVisible, using the definition as Source. The header menu then only has to toggle the model, and the state stays with the definition rather than the UI column. That binding probably needs IsVisible to raise change notification, which I still need to check. The header-row menu itself lives elsewhere. Tests should check that toggling IsVisible hides and shows the column, and that both export items pass the right ExportTypes value.